The share of a tint period that an execution block may take keeps shrinking: a stored 85 comes back as 84 after the execution view starts, and it can drop further on later starts. The stored setting should stay as the user set it, however often the view opens.

In the non-legacy branch, the setter for the block time turns the value into a percentage of the tint period. It computes `(value * 100) / slicePeriodMs` in integer arithmetic before `Convert.ToInt32`, so the result is truncated. The comment gives the case: 870 with a 1024 period stores 84, not 85. Starting the execution view probably reads the stored percentage, turns it back into a time that is itself rounded (about 870 for 85%), and writes it through this setter. So every start can lose a point. I divide in floating point with `value * 100.0` and let `Convert.ToInt32` round to the nearest whole number. That makes the conversion stable for this case without changing how the getter stores or derives the time. Exact halves follow `Convert.ToInt32`'s rounding rule, which is fine here. The legacy branch stores milliseconds and keeps its own path.

I also fix the comment so it describes rounding, not integer division. The test stores "85" as the shared DevelopmentExeBlockPercentage. It then gets the execution view utilities from two fresh domains and checks that the setting still reads "85". That covers the repeated start that used to lose a point.